The PropertyChanged event in our MVVM base class works, but its backing code is hard to read. The field and the locals in the add and remove accessors carry long, repetitive names (propertyChangedEventHandler vs. propertyChangedEventHandler2, value2). The field is also written as "this. m_PropertyChangedEventHandler" with a stray space. Anyone reviewing the lock-free subscribe/unsubscribe loop has to decode which variable is which. Please tidy the naming so the intent of the retry loop is obvious, fix the odd spacing, and keep the event's behaviour exactly as it is.

Right now the class backs PropertyChanged with a private field, m_PropertyChangedEventHandler, and implements add and remove by hand. Each accessor reads the field into a local and then loops. In each pass it copies that local into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It repeats until the value CompareExchange returns matches the snapshot it compared against. The raising method copies the field into a local called handler before the null check. The logic is correct, but the names propertyChangedEventHandler, propertyChangedEventHandler2 and value2 say nothing about their roles. Two accessors also write "this. m_PropertyChangedEventHandler" with a space after the dot, which compiles but looks like a typo.

This is a readability problem only, so I rename without restructuring. The field becomes m_propertyChanged, which ties it to the event it backs. In the loops the locals become currentHandler (the latest value seen in the field), oldHandler (the snapshot we expect to replace) and newHandler (the combined or reduced delegate). With those names the loop condition, currentHandler != oldHandler, reads as "someone else changed it, retry." I could drop the manual accessors for a field-like event, which the C# compiler would implement with a similar CompareExchange loop. But that changes the shape of the class and removes the explanatory comments, so I keep the explicit form.

The semantics must stay exactly the same. The first read happens before the loop. The snapshot is copied at the top of each iteration. CompareExchange still gets the field by ref, with the new value first and the comparand second. Mixing up the last two arguments in the rename would quietly break thread safety, so I check that order carefully. The local names only live inside each accessor, so the two accessors reusing them is fine. The raise path only needs the field reference updated. The copy-to-local protection against a concurrent remove stays in place.

The field is private, so nothing outside the class should break. Still, I search the file, and probably any partial declarations, for other references to the old field name. Reflection-based tests would be one example. The existing behaviour tests should pin things down. Subscribing and raising invokes the handler. Unsubscribing stops it. Adding and removing from many threads at once leaves the invocation list with exactly the expected subscribers.